When I edit a lane operation and the save fails, for example because a duplicate is rejected or a server error occurs, the snapshot of the original row is already gone. If I correct the entry and save again, the successful update is written to change history without its old data. The snapshot should stay until an update actually succeeds.

In the update branch of the save routine, the old-row snapshot is read from localStorage under 'LaneOperationOldData' and removed right away, before SaveUpdateData runs. History is written only when SaveUpdateData returns "success" and OperationType is 2. If the first attempt fails, the key is already cleared, so a retry in the same edit session passes null as the old data to SaveChangeHistoryData. I will move the removal so it sits right after the SaveChangeHistoryData call, inside that success branch. The read stays where it is. A failed save then leaves the snapshot in place for the next attempt, and each successful edit still uses it exactly once. The explanatory comment needs to say the same thing. The other configuration screens (trip, lane login, operation shift, payment methods, project) follow the same pattern and get the same treatment. A test should confirm that after a failed update the key still exists, and that a retry which succeeds records history with the original data and then clears the key.